When a FRESH event is entered for a cow and the calf-details form is then cancelled, the event is still stored, just with empty calf information. ABORT and PREV already store nothing when their form is cancelled. FRESH should work the same way, so a cancelled entry never lands as a half-filled record.

Today storeEvent shows the calf form for FRESH, sets its overhead, runs ShowDialog, disposes it, and then reads getCalfInfo into remark3. It never checks whether the user actually stored the form. So a cancel still reaches persistAsXml, which writes a VetEvent with whatever getCalfInfo returns. The doc comment already says the method returns false when nothing was stored, and it names only ABORT and PREV as cancellable. I'll check the form's store flag right after it closes and return false before any persist. This matches what the comment promises, so the comment can become generic ("when that form is cancelled").

I'm reading cf.store after Dispose. That should be fine if store is a plain field, but it's worth confirming it isn't tied to a control. I also need to check that callers treat a false return as "nothing happened" for FRESH, as they probably already do for ABORT. A test should cancel the FRESH form and assert that no VetEvent is persisted, the method returns false, and the cow's list state stays unchanged.